The exchange's bulletin board window shows nothing, because the front end drops the bulletin notices the broadcast carries. Users need to see the day's notices with the time each was posted, including notices that arrive before they open the window.

The broadcast processor reads each frame's message type and raises a static event per type: market data, VaR percentages, RBI reference rates and alerts. No bulletin type exists, so bulletin frames fall through the switch unhandled. The bulletin board view model is an empty shell. I am adding a Bulletin message type with its own record (a posted time as hour, minute and second, plus text), so the processor needs an OnBulletin event and a case that reads the record and invokes it. I'm following the existing pattern rather than routing bulletins through the alert event, because alerts are a different kind of data.

The board has to collect bulletins from the start of the broadcast, not only while its window is open. So the view model subscribes once, statically, when the broadcast starts, and keeps the text behind a lock because frames arrive off the UI thread. A test should send a bulletin frame and check that the board's text shows it with the formatted time.